Several level-flow behaviours have no test coverage, and some may not work. After a minigame, pressing move has to scroll the ground again. Winning the last minigame has to award the level's major collection item, show the collection window, save the task and return to the map. The back key has to quit a level to the map even while a minigame is open, and the task must not count as complete. A chasedown-style chase finish has to be won only when the player taps fast enough to catch up. Each of these needs a test.

The level-flow tests already cover walking to a minigame, winning it, and reaching the victory window and then the map. The post-minigame test stops at checking that the move button is active and a RoadSegmentMarker exists. It never checks that the world really moves again. Because of that, a regression where the ground stays frozen after a minigame would pass. I want that test to record Ground.transform.position.x, click the MoveButtonController, run for half a second, and assert that x decreased.

The last-minigame test checks the task is saved and the map appears, but not the level's reward. I'll configure the level settings with "_majorCollectionItem" set to "item_1" through the BootToLevel settings callback. Then I'll wait for a GameCollectionWindow within 10 seconds before waiting for the map, and assert that Data.Progress.CollectedItems contains an item with ID "item_1". The test name should say that it adds its item. The ordering is deliberate: the collection window has to appear between the victory animation and the map. So the map wait keeps its 30-second budget after the collection wait.

For the back key, I'll boot to task 2 from the map, walk to the minigame, choose the girl, press Escape, and require the map within 30 seconds. The MinigameManager must be gone and task 2 must not be complete. The edge case here is that a minigame is open on top of the level. Escape has to quit the whole level, not just close the minigame. It also must not mark progress. Alongside this, in other tests I'm adding a check that Escape clicks only the topmost window's back button, without quitting the engine. I'm also adding a check that character selection's back button returns to the map, which clicks that button directly rather than pressing Escape.

The chasedown test needs the chase settings plus "_chaseObject" set to the ChaseObjectChasedown resource under Minigames/Toska. After entering the EmptySegmentTrigger, I'll wait up to 10 seconds for a ChasedownChaseFinishBehaviour and enter it. Then I'll idle for 4 seconds and assert there is no LevelWinWindow, so doing nothing can't win. After that I'll tap in a loop of up to 60 clicks, 0.25 seconds apart, stopping early once the window appears, and assert it appeared. The cap keeps the test bounded if catching up never happens. The tests only make sense if the chase and escape code really behaves this way, so any failures point at what still needs fixing in the level code.

These tests lean on existing helpers: BootToLevel, BootToLevelFromMap with a settings callback, Set, Chase, Click, Enter, and Input.SetKeyDown. I probably need to confirm that Set can reach the private serialized fields on the level settings, and that Input.SetKeyDown is consumed within a single frame.